Two spots in this device view model are harder to read than they need to be. The key for multi-parameter device names (type codes 171 and 172) sits in a variable with an unclear name. The self-contained module visibility property spells out the full namespace of its type. I want both tidied to match the rest of the file, with no change in behaviour.

In the device type name getter, when the code is 171 or 172, the lookup in _deviceTypeNameKeys writes into an out variable called `mse`, and that goes straight to Loc.T. The name says nothing about what it holds, so I'll call it `multiParamKey`, after the comment above it. The condition, the lookup and the return stay the same. The variable's scope runs past that single if to the enclosing block, so I need to check that no other line in the getter uses it. SelfContainedModuleVisibility returns System.Windows.Visibility.Collapsed when IsDirectRead is true and Visible otherwise, all fully qualified.

Writing just `Visibility` needs the namespace to be in scope, probably through a using directive at the top of the file. I still need to confirm that directive exists, because this is the only file being touched. I also need to check that no other type or member called Visibility is reachable in the class, which would make the short name ambiguous or resolve to the wrong thing. The behaviour does not change, so there is nothing new to test. A build plus the existing binding for the self-contained module group should be enough.